Two title-screen tests break whenever the app's wording changes even slightly. The author-notice test expects the whole thank-you message word for word, including the point-currency name. The Twitter ticker test hardcodes the app's hashtag, both in the tweet it posts and in the hashtag URL it expects to be opened. If the hashtag or the currency label is renamed, these tests fail even though the behavior is fine. I want the tests to check the behavior that matters: the notice says points were added, and the ticker links to whatever hashtag the app actually uses.

Right now the author-notice test asserts one long string: the thank-you sentence, an escaped newline, then the sentence saying 5 NP were added, with the currency's full name written before "(NP)". That ties the test to the display name of the points, which is wording and not behavior. I'm splitting it into two Contains checks. One is for the greeting up to the escaped newline. The other starts at "(NP)を 5 加算させていただきました。". The newline and the amount of 5 stay pinned. The test still taps OK and checks that the notice button is gone from the screen whose label reads "5".

J24 posts a tweet with a literal hashtag and then expects the open URL to contain that same literal. The season screen searches for the hashtag and cuts it out of the ticker text using its own value, so the test only passes while the two spellings match by chance. I'd rather read the value the app uses. That is the private static HashTag field on Brivivel.UI.Panes.EventPane, so I get it by reflection with NonPublic | Static. I won't copy the string into the test, and I won't make the field public just for tests. I put that value into the posted tweet. The expected URL becomes twitter.com/hashtag/ plus the tag with its leading '#' trimmed, then ?&f=live. The ticker check still requires the text to end right after "優勝しました！ ", which shows the hashtag was stripped. If the field is ever renamed, GetField returns null and the test fails right away, which is an acceptable failure.

Separately, the test launcher now defaults BRIVIVEL_VERSION_URL to a local port, so runs never go out to the real version URL unless a test sets that variable itself. Other tests that hardcode the hashtag probably need the same treatment, and that still needs a look.